The resume-parsing library has accumulated leftover clutter. There are variables that are computed and never read, such as an unused timestamp in the log-name code and two unused section indexes in the section detection. There is a throwaway string copy when reading the file, and a character check that allocates substrings and arrays for each character. The misspelled "educateExperence" name and a duplicated format check in NeedConvert add to it. The goal is a tidier codebase that behaves exactly as it does today, so it is easier to read and maintain.

In the section detection, `workExperence` and `langExperence` are computed with IndexOf and then never read. Only the education index feeds the condition `lastWorkStart > 0 && expect > lastWorkStart && educateExperence > expect`. I can drop the two unused lookups and rename the survivor to `educateExperience` without changing the branch. The file read goes through a pointless `ss` temporary, so I can assign `reader.ReadToEnd()` straight to `tempContent`. In the whitespace check, each iteration takes `Substring(i, 1)` and then `ToCharArray()`. That substring always holds exactly one char, so the `1 == curValue.Length` test is always true. Indexing `source[i]` and comparing it to ' ' and 0xa0 gives the same result without the allocations.

Elsewhere I remove the unused `DateTime now` in the log-name getter. In NeedConvert I drop the repeated `IsZhiLianOfflineDocResume(input)` operand, since OR-ing the same check twice is redundant. I also reword the misleading comment so it says what the branch means. None of this should change output. A test should feed a resume that has the 最近工作 / 求职意向 / 教育经历 sections in order, plus strings with spaces and non-breaking spaces between indices, and confirm the results match current behaviour.